For a directly welded beam-to-column-flange joint, a non-full-strength fillet web weld is never checked. The vertical shear zone section is missing from the report, and the design can pass when the weld cannot carry the beam shear. Flange joints should report and check this weld whether or not a vertical stiffener is present.

ReportVerticalShearZoneCapacities returns early in three cases: when BeamWebWeldType is None, when IsWebWeldFullStrength() holds, and when m_verticalStiffenerDesignInfo.HasVerticalStiffener is false. A vertical stiffener is probably relevant only when the beam frames into a column web. A beam welded straight to a column flange normally has no such stiffener. So the early return always fires for flange joints and skips the whole section, which probably includes the web weld capacity. The stiffener condition should apply only when m_supportingMember.JointType is BeamToColumnWeb. The other two conditions stay as they are. Dropping the stiffener check everywhere would change web joints, where reporting without a stiffener probably makes no sense. The code under ReportBegin should still be checked to confirm it does not assume stiffener data exists for flange joints.

The test builds a fixed FullyWeldedBSBCF joint with a fillet web weld, 600e3 shear and 60e6 moment. It asserts a BeamWebWeld capacity of about 461732.376 N against a 600e3 solicitation, and that the status is NoGood.